The code jumps popup that quotes each found reference's source line does not render those quotes as readable, themed WPF text. Each quote should show the referenced token in the editor's selection colours, the rest of the code in the editor's text and background colours, and the location header in default colours. That way the popup matches the editor and makes the reference easy to spot.

When CodeJumpsService builds the found-relations record, it loops over the quoted lines. For each one it calls Highlight with the script name, the entity's location flags and the SourceLine2. It passes the resulting ColoredTextBlockCollection straight to rec.AddQuote. That collection only carries per-block Type and Style values, which are a highlight kind and a style code, not colours. The popup is WPF and works with GalleRio.IntelliSense.ColoredTextBlock2 blocks that hold actual brushes. So I need a small translation step, ToBlocks, that resolves those abstract kinds against theme.Colors at the point where the quote is handed over. I keep Highlight itself unchanged, since it presumably serves other callers that still want the abstract collection.

The mapping is as follows. Any block whose Type is not CodeReferenceHighlightKind.None is the referenced token and gets SelectionBackground/SelectionForeground. This covers normal and write references alike. A block with a non-zero Style is ordinary code and gets SourceCode.TextEditorBackground and NormalText. Anything else, which is the location header prefix, uses the plain ColoredTextBlock2 constructor so it keeps default colours. I check Type before Style, so a highlighted token always wins. A test should feed a collection with a header block, a plain code block and a highlighted block, and check that each maps to the expected colour pair. It should also check that block order and text are preserved.